Some local variables across the label designer have vague or misleading names: `all` for the loaded app settings in the print options resolver, `set`, `wItem` and `tmp` elsewhere. These make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In ForTemplate, `AppSettingsStore.Load()` returns a single AppSettings object, but the local is called `all`. That reads like a list of profiles, even though it is passed to both Find and ToOptions as the settings object. I plan to rename it `settings`, which is what it is. The override logic stays exactly as it is: a non-blank overrideProfileId takes priority over templatePrinterProfileId. The copies and showDialog arguments also pass through unchanged.

I'm doing the same cleanup in the other places with poor names. In the designer preview, `set` becomes `settings`, and the DPI fallback to 203 stays the same. In the output mode combo loop, `wItem` becomes `entry`. The throwaway DesignField in the barcode preview becomes `barcodeField`. These renames are purely local, so nothing outside these methods needs to change. A compile is the main check. The existing tests for override priority and the DPI fallback should keep passing as they are.